Moving selected geometries to another layer from the layers popup cannot be undone properly. After a line is moved into a second layer and the user presses Undo, the line should be back in its original layer and the second layer should still exist. Today the move is probably never recorded as an undoable step, so undo goes wrong.

In the layer list control, the handler that moves selected geometries to the current layer ends with RefreshDrawing() and nothing more. Unlike other layer edits, it does not raise LayerEdited. My guess is that the CAD surface, or the controller listening to it, takes an undo snapshot when LayerEdited fires. If so, the move never becomes its own undo step, and PerformUndo(1) jumps back past it to some other state. I still need to check that wiring. The smallest fix is to raise LayerEdited after RefreshDrawing(), using the same null-checked call as the other handlers. That beats calling UndoSnapshot straight from the control, which would tie the control to the controller.

The test builds a workspace with one line in the first layer and adds "Layer 2". It takes a snapshot, selects the line and makes the second layer current. It then opens the popup through cmdLayersPopup and clicks cmdMoveGeometries on the LayerList, closes the popup and undoes once. The layer counts must be exactly {1, 0}: the line is back in the first layer and the second layer still exists. That covers both ways undo can fail, either by leaving the line moved or by rolling back too far and dropping the new layer.